The reprint handlers in the Cash plugin use local names that say nothing about what they hold. The values read from the list-view columns are called num, color, color2 and color3. The pay-time column index is num2, the image map passed to the printing service is dictionary, and the payment status text is a. Anyone tracing which column feeds which voucher field has to count SubItems indexes by hand. I want these locals to carry names that match the order fields they fill. Printing behaviour, the columns read, and the parsing rules must all stay exactly as they are.

The first handler reads values out of a ListViewItem and copies them onto an OrderItem before printing. Column 2 becomes PayMoney, column 16 CouponDiscount, column 17 StoreDiscount and column 19 TotalMoney. The locals holding those values are num, color, color2 and color3. The "color" names are actively misleading, since nothing about colour is involved. The pay-time index is chosen between 10 and 9 depending on whether plWaterContentContainer is visible, and it sits in num2. The images dictionary handed to PrintVoucher and PrintTitle is called dictionary. The status text from column 6 is called a and compared against "成功", "已退款" and "已撤销".

My plan is to rename each local after the field it feeds: payMoney, couponDiscount, storeDiscount and totalMoney. The index becomes payTimeColumn, since it is a column index and not a time, which keeps the visible-panel dependency readable. The image map becomes imageDic and the status string becomes payStatus. Naming by the destination property fits the neighbouring locals pri_Paymoney, refundMoney, refundTime and dis_Name, which already follow that pattern, so the renamed block reads uniformly.

I considered folding the repeated "not null and not whitespace, else parse, else 0" expressions into a helper. I'm leaving that out. It would touch parsing behaviour and the comments about float.Parse throwing on unreadable text. The two parse paths, float.Parse for columns 2, 3 and 13 and ConvertToType<float> for 16, 17 and 19, differ, and a helper would tempt me to unify them. Renaming alone keeps the change purely cosmetic.

In the second print path, further down, the dictionary is also renamed to imageDic for consistency. That method already has a parameter named payStatus, so I can't reuse that name for its local a there. I leave that local a as it is to avoid shadowing or clashing. In the first handler, payStatus is free to use, because that scope has no such parameter, as far as I can tell from the method body. I should double-check that no field called payStatus makes the name ambiguous there.

Every use has to move together. The PayMoney assignment, the discount and total assignments, the TryParse index, and all seven PrintVoucher and PrintTitle calls across both methods must switch to the new names. Otherwise the build breaks. The related renames in the refund thread method, the mobile-pay control and the barcode generator call are separate files changing in the same pass, and none of them affect this file's logic.

There is no behaviour to test beyond what already exists. A useful check is a reprint of one row in each status: success as merchant copy, success as buyer copy, refunded and revoked. That should be done with the water-content panel both visible and hidden, confirming the same print type, pay time and money fields reach the service as before. Compiling cleanly with no leftover references to the old names is the main guarantee.